When a signed-in editor's access token is close to expiring, nothing checks that it is renewed through the identity server's refresh-token grant before the next data call. Without that assurance, users could hit failed calls or be pushed to sign in again mid-session. We want end-to-end coverage showing the token is renewed quietly and without errors.

The after-sign-in tests run the program much as Main starts it, with doubles for the identity server and the web client, through a SignedInEditor helper. I am not sure of the refresher's current behaviour here: a service behind Pelberia.Editor.Services.Interfaces.IAccessTokenRefresher exists, but no test pins down what it sends or what it leaves behind. So I am adding a test, not changing the refresher itself. It signs in against a LocalIdentityServer that I keep a handle on. It waits until "Practice reel" shows. It then casts the current user context's tokens to LoginTokenSet and sets AccessTokenExpiresAt to ten seconds from now. This fakes a near-expiry token without making the test wait in real time.

The test then calls RefreshAsync and asserts four things. The call returns true. The identity double's LastGrant contains grant_type=refresh_token, so the refresh token was used and not some other grant. The new expiry lies more than thirty minutes ahead. It also asserts that the editor logged no errors. The LastGrant property on the double probably still needs a look, and may need to be added.